The script-driven headless runner can tap, swipe, type and follow links, but it gives no way to see what is in the scene. Tests for the game scene cannot check where planets and star tiles were placed, whether clouds or twinkles move over time, or whether one-shot particle effects carry their self-removal behaviour and are gone afterwards. I need a script command that takes an object's path and prints that object's hierarchy in a form tests can assert on.

Today the command switch in Program dispatches tap, swipe, type, link, quit and the rest, and FindPath already resolves a path to a GameObject. Nothing reports state back except the line-based output, so I am adding a `tree <path>` command that writes one line per transform, recursing over the children. Each line carries an indent of two spaces per depth, the name, " (inactive)" when activeSelf is false, the local position, and the local z rotation. Z rotation is enough for a 2D game, and it keeps each line short. Numbers go through InvariantCulture with one decimal so that a test can match a literal like "pos=-120.0,200.0,0.0" on any machine locale. I list only components whose type lives in GameController's assembly. Listing every Transform, Renderer and ParticleSystem would be noise, and the game's own scripts, such as PlanetGreen and AutoRemover, are what the tests care about. I skip null components, because a missing script shows up as a null entry. If the path is not found, I throw an ArgumentException, the same way Link does when no web view is open, so the runner reports an error the test can match.

The new test in the other file checks planet and tile positions, the presence of AutoRemover on the one-shot particle, and that Cloud1 and Twinkle lines change after a wait. It also checks that the one-shot object is gone after 1.5 seconds. For that to work, the StarParticleOneShot prefab has to stop looping and get a short duration and lifetime. Otherwise it probably never finishes and AutoRemover never fires, which the scene setup is being adjusted for.